The keyboard remap screen's setup code is hard to follow because its counters, spawned objects and flags have meaningless names such as num, num2, gameObject3, component2 and flag. Whoever touches the row layout, the selectable numbering or the "nothing bound" reset has to trace each variable to work out what it means. The same goes for the counter that triggers the Jump/UseAbility failsafe. I want these locals to have names that say what they hold, so the logic can be read and reviewed safely. The screen must behave exactly as it does now: same row names, positions, indices and reset behaviour.

The method that builds the keyboard bind list walks the user-assignable actions in the "Default" category. It spawns one row for a button action and two rows for an axis action, positive pole first and then negative. Two counters drive it. num is the row index, which goes into each object's name through ToString("00") and into SetUp as its last argument. num2 starts at selectableStartIndex and steps by two per row; it is passed to SetUp as the selectable index. After the loop, numberOfRows is set to num - 1. A bool named flag starts as "there is at least one row" and is cleared when any primaryLabel differs from "None"; if it stays true the map is reset to defaults. In UpdateIcons, another num counts how many of the Jump and UseAbility rows show "None", and a count of 2 triggers the failsafe through RemapManagerT.instance.

None of those names carries meaning. The three near-identical spawn blocks use gameObject, gameObject2 and gameObject3, with component, component2 and component3, so it is easy to lose track of which block is the positive pole and which is the negative. The comments already explain the spacing, the step of two and the row skip once four rows exist, but the code itself does not. That gap is the whole problem.

I will rename the locals and change nothing else. num becomes rowIndex and num2 becomes selectableIndex. The button block uses myObject and myBind. The axis blocks use myObjectPositive/myBindPositive and myObjectNegative/myBindNegative, matching the Pole each one passes. flag becomes noneBound, which reads correctly in "if (noneBound)" before the error log and SetDefault. The UpdateIcons counter becomes failsafeAmount, so its comparison with 2 ties visibly to the "***Failsafe***" log. I will also drop the explicit type argument on Object.Instantiate. The argument is already a GameObject, so inference resolves the same generic overload and the result is still a GameObject. Nothing else is touched.

I could fold the three spawn blocks into a helper that takes the pole and the button/axis flag. The duplication invites it. But that moves the startSpawn decrement, the counter increments and the scaler registration into another scope, where ordering mistakes are easy. Since this step is meant purely for readability, I keep the structure as it is and let the names do the work. Any helper can come later as its own change.

The edge cases are all about the renames being exact. The extra increment when bindButtons.Count equals 4 has to land on rowIndex, not selectableIndex. numberOfRows must still be rowIndex - 1. Both axis rows must keep their SetUp arguments in the same order. noneBound must keep its initial value of Count > 0, so an empty list still does not reset. The comments above these lines refer to behaviour, not variable names, so they remain accurate. The changes stay local to the method bodies, and no field or signature changes, so I expect no other file needs updating. I would still search the project for any reflection or serialized references to these names to be sure.

A test should pin down that behaviour is unchanged. With a known set of actions, for example two axis actions followed by buttons, it should check that object names come out in the same sequence, including the skipped index at the fifth row. It should also check the selectable indices passed to SetUp, the startSpawn.y of each row, and numberOfRows. It should further confirm that a map with every label "None" still triggers SetDefault. Finally, it should confirm that UpdateIcons still calls the failsafe exactly when both Jump and UseAbility are unbound.